The renderer has several correctness problems. Rays leaving a refractive object bend as if the surrounding medium had the object's own index, so glass looks wrong. The medium-stack lookup ignores the innermost object. Spherical texture lookups can produce NaN at the poles, and area-light shadow sampling can produce NaN directions. Rendering to an image at a temporary size can hand back a bitmap that no longer matches that render. Each render call also leaks a mutex. I want these fixed so refraction, texturing and soft shadows render correctly and repeated renders stop leaking handles.

Refraction is the most visible problem. When a ray is inside an object, the code sets eta to result.mat.Refraction divided by renderPath.GetTop(). GetTop returns eta[current_level], which is the innermost medium, and while we are inside that is probably the object itself. The ratio then comes out as 1 and the exit does not bend. I need the index of the medium just outside the object. I'll add a variant of GetTop that takes the object id. It returns eta[current_level - 1] when the top entry is that object and current_level is above 0, and otherwise falls back to eta[current_level]. I'm keeping GetTop as it is because the entering branch still wants the current medium. In the same stack class, Contains loops with i < current_level, so it never checks the top slot. Other code that uses GetTop indexes that slot as live, so the loop bound should be <=.

The spherical map guard uh < double.MaxValue || uh > double.MinValue is always true, because MinValue is the most negative double. At the poles sin(v·π) is 0, so direction.x / uh divides by zero and Acos then yields NaN or a bad u. Checking uh > 0.0 is the intended test. At the exact pole uh stays 0, which is an acceptable u there. The area-light sampler has a similar hazard. derp is sqrt(randomY² + randomZ²), and when both are zero the y and z components divide by zero. Instead of rejecting that sample, I'll build the direction without the division terms and let the existing Normalize check in the do-while handle degenerate results.

The image-returning render temporarily resizes, renders, restores the size, and then returns targetCache. Resize probably replaces or invalidates targetCache, so the caller can get the wrong bitmap. I'll take Target before calling Resize back. I still need to confirm that Target returns the finished image and not a lazily rebuilt one. Separately, every Render call creates a new Mutex without closing the previous one, so the old one should be closed first.

For tests, I'd pin down three things. First, a ray exiting a single glass sphere into air gets eta equal to the material's index, not 1. Second, Contains finds the object at the top of the stack. Third, directions exactly along ±z give finite texture coordinates. It would also help to check that a zero randomY/randomZ sample yields a finite shadow direction, and that repeated RenderToImage-style calls return a bitmap of the requested size.